The DD ECU views for inputs, outputs, motors and current controllers are each a full separate UserControl. Each one carries its own copy of the same layout: a box, three captions and three values. Each also repeats the same private delegate type, the same delegate field and the same thread-safe UpdateControl method. Any fix to the shared layout or the update path has to be made four times. The views should share one layout and one update mechanism and keep their current behaviour.

Right now UserControl_Mw_In, _Out, _Motor and _CurrentCtrl all derive directly from UserControl as partial classes. Each one calls its own InitializeComponent and declares a private UpdateControlDelegateHandler type and an m_UpdateControlDelegate field. Each also defines a public UpdateControl that calls BeginInvoke on that delegate to marshal onto the UI thread. The only real differences are the label texts set in the constructors and the UpdateControlSafe methods. UserControl_Mw_In has two constructors, one for analog and one for digital, and two safe methods.

I'll add one partial base class, UserControl_Mw, that owns the designer layout and calls InitializeComponent. It will hold a protected MethodInvoker field and a single UpdateControl. The four views become plain subclasses. Their constructors only store their item, fill labelInNo and the caption labels and assign the delegate. MethodInvoker already matches the parameterless void signature, so the custom delegate type can go. The labels have to be accessible to subclasses, so the base's designer fields need at least protected visibility, and each derived class's own designer file has to go. That part still needs a look. Setting Name from GetType().Name in the base should keep distinct control names.

There is one edge case. If a subclass ever forgets to assign the delegate, UpdateControl would pass null to BeginInvoke. Every constructor in this set assigns it, including both In overloads. A test should create each view and call UpdateControl after the handle exists. It should check that the right safe method runs, analog versus digital in particular, and that the captions match the earlier texts.